The order server proxies carry stale using directives for namespaces that nothing in them references any more, which clutters the files and adds pointless dependencies. The auto-scheduled orders lookup also returns tuples whose element names (ObjectSchedule, TRA_Id) follow the old column-style naming rather than ordinary readable C# naming. Clean these up without changing what is sent to or received from the backend.

This proxy currently imports Cyritia.Main.Api.Model.Returns and Cyritia.Main.Utility.Structs, but its methods only use parameter objects from the Orders parameters namespace, model types, List and DataSet. The same two imports sit unused in the sibling order proxies, so I am dropping them across that whole group rather than in one file. GetAllAutoScheduledOrders returns a List of tuples named ObjectSchedule and TRA_Id. I am renaming the elements to objectSchedule and orderId, in both the return type and the RestCall type argument, so the two stay identical.

Tuple element names are compile-time metadata on ValueTuple, so the runtime type and the call route stay the same. The doc comment warns that the serialized form must match the backend's, though, so I still need to check how the serializer writes these tuples. If it uses positional Item1/Item2, the rename is harmless; if it somehow uses the names, the backend side must match. C# also rejects an implementation whose tuple names differ from the interface member, so the matching interface method in Server.Interfaces.Orders needs the same names, and any callers reading .TRA_Id or .ObjectSchedule must move to the new names. A test should round-trip a sample payload through RestCall and confirm both elements still deserialize with the right values.